In BriefcaseDectector, the delayed cleanup that removes the fire button and the briefcase after the explosion lives in a method named Inaaa, which says nothing about what it does. Give it a descriptive name so the code reads clearly, without changing the timed cleanup.

Right now the explosion handler turns on _go_Explosions and _go_direction, schedules Inaaa with Invoke two seconds later, and then loops over Fences. Inaaa destroys _go_fireButton and _go_briefCase. The name is meaningless, so I'm renaming it to RemoveFireButtonAndBriefcase. The catch is that Invoke takes the method name as a string. A rename done only through the IDE would leave "Inaaa" in that string. Unity would then fail to find the method at runtime, and the compiler gives no warning. So the string literal has to change together with the method, and the nearby comment that names it should change too.

I could use nameof to guard against this, but the existing comment already flags the string dependency, so I'll keep the string form and change both names together. It's worth searching the project for any other "Inaaa" string, such as SendMessage calls or animation events. A test should confirm that the fire button and briefcase are destroyed about two seconds after the explosion runs.